Prop and item IDs are written as bare numbers all over the UI code. Examples are 60009 for the shield, 60012 for speed, 70014 for the magnet, 60000 for energy, 60001 to 60003 for currencies, and the starting weapon IDs. The game panel also hardcodes its lane X positions as -2.5, 0 and 2.5, separate from the road logic. This makes the code hard to read and easy to get wrong, and a changed ID or lane width has to be hunted down everywhere. Every prop should be referred to by its named identifier. Lane positions should come from the same source the road logic uses, so the two cannot drift apart.

In the game panel, the shield button is handled entirely through the literal 60009. Skill_Init uses it with the shield CD, the count label reads it from TDPropDataInfo and clamps the display to "99" above 99, the click handler checks it before calling MinusProp, and the effect-active switch has a case for it. The same switch compares 60012 for speed and 70014 for the magnet. Nothing ties those numbers to a name except the Chinese comments beside them, and one typo would silently index the wrong entry or throw. The lane array laneX is a private copy of -2.5, 0 and 2.5. If the road's lane width ever changes, the projectiles this panel spawns probably land off-lane.

I want each ID to go through the prop enum, written as (int)EnumDataDef.TDPropDataName.ownshield, ownSpeed, ownMagnet and so on. I don't want a new set of constants local to this class. The enum already names these props, and the other panels refer to energy, gold, diamond, cao and the starter weapons the same way, so one vocabulary covers the whole UI. Since the code casts to int, dictionary keys, MinusProp arguments and switch case labels stay ints, and the enum values must equal the old literals exactly. That is the main thing to verify: ownshield must be 60009, ownSpeed 60012 and ownMagnet 70014. The switch only compiles if the cast values are constants and do not duplicate the 60010 and 60011 cases, so I'll check the enum definitions.

I'm leaving 60010 (the ShengJiang airship) and 60011 (recovery) as literals in this panel for now. I'm not yet sure the enum names them, and inventing names isn't this task's job.

For lanes, I'll build laneX from RoadChecker.LANE_WIDTH, as its negative, zero and positive. The array is an instance field initializer, so LANE_WIDTH has to be a static value reachable from here; I need to confirm it exists and equals 2.5, or the spawn positions move. I'll check that before relying on it.

The same substitution goes into the victory, fail, pass-select, endless-over, common, main and role panels. Those cover energy checks and deductions, the currency labels, the role upgrade cost with owncao, the costType price comparisons, and the starter weapons XiangYangDao, QiLinKuai, BingJingJian, WuRen and LanHuaShan. The control flow there is untouched. For example, the role panel still runs CheckPropEnough before MinusProp and AddRoleLevel. A test should assert that each enum member used equals its former literal, and that laneX equals {-2.5, 0, 2.5} when LANE_WIDTH is 2.5. In play, the shield count display, the shield consumption on click, the shield, speed and magnet effect highlights, and the energy deduction on level start should all behave exactly as before.